When a daily gacha payment on Android fails and the player answers "yes" to try again, the retried purchase has to reach the server with its receipt. The store purchase should only be finished after the server has handled it, and then the drawn character should appear. Today nothing pins this retry path down, so a lost or early-completed purchase could go unnoticed.

The test currently forces a failed payment, checks that `haveAnsweredQuestion` is set and that "送金処理に失敗しました" is logged, and then declines with `button_no` before going on to the "already drew today" error case. The retry branch is never exercised. In the gacha code, the purchase starts through `f_store.Request_Buy(gachaProductStatus.productID)`. My guess is that this finishes (consumes) the purchase on the store side before the server has the receipt. I need to check `Request_Buy`'s parameters to confirm. I'll pass `false` as an explicit second argument so the purchase stays open until the server's `GachaDailyAndroid` reply is handled. Changing only this call site keeps the default behaviour for other callers.

In the test I answer yes, let the next `GoogleIAB` purchase succeed, and stub `GachaDailyAndroid` to return one character. The test should assert three things: the last request to that endpoint contains `"receipt":`, `chargedPrice` becomes 120, and `character_0/new "NEW"` shows on the result screen. After a successful retry the player is on the result screen, not the failure dialog, so the next step leaves through `MenuPrefabs/common/button_back/button` before tapping `button_gacha_2` again. The final assertion, that `EngineLoop.exceptionCount` stays at 0, still guards the whole flow.